The UI test currently stops after navigating between items and never opens the properties tab. Nothing checks that a recorded property value is shown correctly with a photo indicator. I want the test to cover this so that regressions in the properties view are caught.

Right now the test taps nextButton and prevButton and selects a row in rvItems, asserting only on currentItemTextView. The properties tab is never exercised, so a broken property row would go unnoticed. I'll select row 0 in rvItems, then tap tabProperties and assert on the screen dump. The expectation is that propertyNameText "Height (cm)" is followed by propertyValueText "42" and an ImageView#photoIndicatorView with drawable/obsapi_photo_indicator. This probably depends on fixture data for the first item that I still need to check.

I'm asserting on one contiguous, indented block, not three separate Contains calls. That pins the value and the indicator to the same property row, which separate matches would not. The dump may have Windows line endings, so I strip "\r" before comparing against the "\n"-joined text. Only the test changes.